Joining a host by NAT punch-through does nothing today. When a match offers punch-through details, the client logs that it is skipping, or that it has no facilitator connection, and falls through to the relay. The client should actually try to punch through to the host, connect directly over the opened hole when that works, and fall back cleanly after a bounded wait when it doesn't. Separately, starting the game with the net-logging command-line option does not keep network debug logging switched on. It should stay on, and logging levels should be applied when the network manager starts.

Right now the punch-through step of the client connect routine is a stub. After checking that connection details exist, it looks at `natHelper.guid`. If that is zero, it warns that it is not connected to the NAT facilitator and stops. Otherwise it warns "No punch-through request available" and stops anyway. `_startClientResult` is never set to true, so every join goes on to the relay. `OnHolePunchedClient` only logs and calls the base class, so even a hole the add-on manages to punch is never used.

I want the routine to do the real attempt. First it marks `m_ClientConnectionType` as `PunchThrough` and records `hostExternalIP` from the match. Then it asks the add-on to `punchThroughToHost` with the match's NAT guid. The answer comes back asynchronously in `OnHolePunchedClient`, so I need somewhere to hold it. A nullable `m_HolePunched` fits, because null means no answer yet. The coroutine clears it before asking, then waits until it is non-null or a `Utils.Timeout` built from `PunchThroughTimeout` runs out. The result is true only if the hole was reported punched. On failure it logs the elapsed time and resets the connection type to `None`, so the relay path starts from a clean state. I'm dropping the up-front `natHelper.guid` check and letting the add-on deal with the facilitator. A missing facilitator connection should then surface as a failed callback or a timeout, which the fallback already handles. I still need to confirm the add-on reports failure in that case and doesn't just stay silent.

On success, the callback has to actually connect. The host is reached at its public address through the port the hole was punched to, so I set `networkAddress` to `hostExternalIP` and `networkPort` to `natConnectPort`, then call `StartClient`. I set `m_HolePunched` last, after the client has been started. That way the waiting coroutine only moves on once the connection attempt is under way.

Logging is a separate problem. The `NetLogEnabled` command-line handling sets only the static `DebugOptions.ms_DebugNetEnabled`. The options object copies its instance field `m_DebugNetEnabled` into that static every frame, so the flag gets overwritten straight away. I'll set both. I also call `SetLoggingLevels()` in `Start` before `base.Start()`, so the levels apply from the beginning. The command-line setup in `DebugOptions` should call the global net-logging setter too.

A test should pin three things. When no callback arrives before the timeout, the result is false and the connection type goes back to `None`. When the callback reports success, it sets the address and port from the external IP and `natConnectPort` and starts the client. With the net-log option on the command line, network debug logging is still on after a few frames.